Several names in the Meldedex code are misspelled, such as ChageHourSilver, SaveDate, GetRandmIndex, GteArms, ShowFristBG and the _m_LevelType local in the merge code. This makes the code harder to read and search. They should be spelled correctly, with behaviour unchanged.

In the merge handler, after two items combine, the code updates the slot's "Lv:" label and calls Synthesis.Instance.ChageHourSilver(currentlevel). It then computes the next level enum into a local called _m_LevelType, casting ReturnLevel(transform.parent.tag) + 1, and writes that name to the tags of pos and its parent. The misspelled public method and the awkward local name are the only problems here. The logic, including marking the source slot as m_LevelType.zero, stays as it is.

Renaming ChageHourSilver to ChangeHourSilver means changing both the definition in Synthesis and this call site. The same pass fixes SaveDate, Getdate, GetRandmIndex, GteArms and ShowFristBG at their definitions, their callers and the tests. Since these are plain method calls, the compiler will flag any caller I miss. Anything bound by name from scenes or button events in the editor still needs a look. The PlayerPrefs keys stay the same, so saved data still loads. The existing tests only need the new names. They should still confirm that saved silver survives a relaunch and that GetRandomIndex stays within range.